The end-to-end test of a full game stops checking the market board once the first sale is paid out. Nothing confirms that a sale marks the sold painting's artist on the board, or that a season end sets that artist's price. Nothing confirms that the next season clears the marks while keeping the price. The test host should build a board that the season-end code can actually read, and the test should check this flow.

Right now the test host fills the land-progress panel's proTransform with five generic objects. They are not the rows the season end reads under Content/ProGress. They have no TextPrice text and no marks under Progress. So the board the game updates during play has no real state for the test to check. I want the host to find Seller0 through Seller4 under Content/ProGress and give each TextPrice a Text component. It should hide all five of each row's Progress/Mark children so they start unmarked, then assign those rows to proTransform. This beats adding more placeholder filler, because the season-end code and the test then look at the same objects.

In the test, after the sale pays the seller, I check that Seller0's Mark0 is shown and Mark1 is not, so a single sale gives exactly one mark. Then I deliver message 209 ending season 1, with artRankingInfo pricing artist 0 at 30. Next comes 202, which starts season 2 and supplements hands. Each message gets a wait, because the UI animates. Then Mark0 has to be hidden and TextPrice has to read "30W". That pins down both the reset and the price carrying over. The game-over check with 208 stays afterwards.